The single plate (shear tab) connection checks and classifies sections by the wrong shape categories, so the connection behaves incorrectly. Valid I or channel beams may be refused or let through wrongly. I, rectangular hollow and circular hollow supports do not reliably switch on the correct inputs or web side-plate drawing. The joint is also handed a plate type and support position that do not describe a standard plate on a column web. The wanted outcome: validation, input activation and drawings follow the real section shape, and the joint is set up as a standard single plate on a beam-to-column-web support.

Right now every shape test in this connection goes through MatchesShape with the values SectionShapes.AllowsI, AllowsRhs, AllowsCHS and LDouble. The names are unclear, and they probably do not line up with how sections are classified in the database. The sibling connections (end plate, angle and tee) test against concrete values such as SectionShapes.I, H_Shape, HSS_RECT and Builtup. These odd values feed the beam validation (code 41 and the skew/slope code 42), the flange-position check for ID 20 (code 2), the support validation (code 9), most of IsActive, and the three ISWebSidePlate*_Visible methods. So every decision that depends on shape is likely wrong, and I need to fix them all together.

I will map each one to the concrete shape it is meant to represent. The I-family value becomes SectionShapes.I. The rectangular hollow value becomes HSS_RECT. The circular hollow value becomes HSS_CALVALIN, which is the enum member for round hollow sections even though its name is unclear. The second allowed beam shape, used for the code 41 check and for IsActive ID 21, becomes SectionShapes.C. I could add a helper that groups shapes into families. But the other connections already call MatchesShape directly with concrete enum values, and staying with that pattern keeps the rule the same everywhere and avoids a parallel classification that could drift.

The joint setup in the method that fills SinglePlateJoint is also wrong. SinglePlateType is set to SinglePlateTypes.BeamToColumnWeb, which describes where the support is rather than what kind of plate this is. SupportPositionType is set to JointType.BeamToColumn, which is too general for a plate on a column web. I will set the plate type to SinglePlateTypes.Standard and the support position to JointType.BeamToColumnWeb. EccentrictyCalcMethod, MomentConnection and the ShearPlanePassesThroughBoltThreads copy stay exactly as they are.

Edge cases to keep straight. The code 42 rule passes when the angle magnitude is under 1.0, or when it is above MathEx.ZERO and the beam is an I. A channel beam therefore fails once skew or slope reaches 1 degree, while an I beam passes at any angle that gets this far. Both angles must pass. IsActive for ID 10 still requires OppositeConnection as well as a non-RHS support. ID 19 still requires that the beam end is not inside the support. ID 29 still requires an unsymmetric built-up support. ID 20 stays permanently inactive. The three visibility methods should stay mutually exclusive for a single support, which holds as long as HSS_RECT and HSS_CALVALIN are distinct from I.

Other places need attention too. Any remaining use of the old shape values in this file, including the further validation cases and the drawing logic, has to be converted as well, or the behaviour will be inconsistent. Calculation code that reads SinglePlateType or SupportPositionType from the joint probably branches on those values, so it needs a look to confirm that Standard with BeamToColumnWeb leads down the intended path. I should also check whether the shared shape enum still needs the old members, though that is separate from this work.

Tests should pin the following. An I beam and a channel beam are accepted, and any other shape returns 41. A channel beam with a skew or slope of 1 degree or more returns 42, and an I beam does not. I, RHS and CHS supports are accepted, and other shapes return 9. IsActive IDs 9 and 10 are false for an RHS support. ID 21 is true only for a channel beam. IDs 14, 15, 18 and 28 follow the I shape. Exactly one ISWebSidePlate*_Visible method is true for each support type. Finally, the configured joint reports the Standard plate type and the BeamToColumnWeb support position.